The manual-alerts state is referred to by two different enum names. The main form's alert menus and status button use one name, and the code that works out the final armed status uses another. It is unclear whether both refer to the same state, and there is a real risk that arming alerts by hand from the form does not show up as "armed manually" everywhere. I want one clearly named value, meaning "alerts are manually armed", used consistently by the UI and the status logic, so the displayed state always matches what the scheduler is actually doing.

In the main form, every decision about manual alerts compares `G.Scheduler.UserAssignedAlertsMode` against `UserAssignedAlertsMode.UsingManual`. That covers enabling the "arm manual alerts now" item, the disarm item's enabled state and text, the status dropdown's "alerts manually armed" text, the click handler that clears manual mode, and the toolbar status button. The code that computes `FinalAlertsArmedStatus` compares the same property against `UserAssignedAlertsMode.Manual`. It uses that to pick between `EmailSetupNotComplete`-style checks and `AlertsArmed.ArmedManually`.

Two names for what should be one state is the problem. If they are distinct enum members, the form could set or test one value while the status logic waits for the other. The toolbar could then say "manually armed" while the armed-status calculation never reaches `ArmedManually`, or the reverse. Even if one name is only an alias, it is unclear which one is canonical, and the next person will pick whichever they see first. I'll check the enum definition and every assignment to `UserAssignedAlertsMode` to find out which case we are in.

I could keep one of the existing names and rewrite the other side to match. But `UsingManual` reads like a parallel to `UsingSchedule`, and `Manual` alone is vague. What the state means to the user, and what the resource strings already say, is that alerts are manually armed. So I'll introduce a single member, `ManuallyArmed`, and move every comparison in both places onto it. I won't leave a second member behind as an alias, because that would let the split come back.

The enum declaration has to change so that only the new name remains for this state. Anything that assigns the manual mode, probably the "arm now" path and the end of the early-arming countdown, needs the same update, along with any other file that tests the mode. `UsingSchedule` stays as the value that disarming falls back to. The branch in the status-button update still resets `m_bCountdownToManualAlertArmingActive` and switches back to `UsingSchedule`. One edge case deserves a look: if the mode is persisted in settings by name or by number, renaming or merging members could change how saved values load. That needs checking before I drop the old names.

A test should arm alerts manually through the same path the menu uses, then check three things together. The scheduler's mode should be `ManuallyArmed`. The computed armed status should be `ArmedManually`, given email setup is complete and the manual alert action isn't `DoNothing`. The menu and toolbar texts should read as manually armed. Disarming should then return the mode to `UsingSchedule` and make the arm item available again.